The race HUD is missing several overlays we rely on. Gnat swarms leave no windscreen splats the way rock chips do. F10 performance info has nowhere to draw. The Isle of Man has no hint naming where the rider is and how far is left. Pressing C to change camera gives no on-screen notice. Falling off a bridge has no proper game-over screen. The main menu screen value has also been renamed in the input code, and the menu rendering still uses the old name. These need fixing so the build compiles and these states are visible to players and testers.

The immediate break is in the menu rendering. It picks the texture by comparing screen against GameScreen.Menu, both for the exit confirmation and for the main menu. The input handling now compares against GameScreen.MainMenu, so the enum value has been renamed and these two branches have to follow. The rest of the chain, from Opening through TrackSelect, BikeShop and Results, already uses names that are unaffected and stays as it is.

The larger need is a set of small drawing helpers for states the race already tracks. I will write each as its own method that returns early when it has nothing to show. The alternative is to fold them into DrawInterface, which is already gated on ShowRaceHud. That would hide the developer overlay and the bridge fall banner whenever the HUD is off, and that is wrong for both. Where each helper is called from still needs a look, probably the OnGUI path. Bug marks follow the rock-chip convention: position is a fraction of the view, and size is a fraction of the view height. The sheet holds square variants side by side, so the variant count is the sheet width divided by its height. I clamp that and the divisor to at least 1 so a malformed sheet cannot divide by zero. I loop to the smaller of markCount and bugMarks.Length so a stale count cannot overrun the array. The marks draw only on repaint while Racing or FinishRollout, and never with the remaster off, the free camera on or controls setup open.

The performance overlay smooths the frame time with a 0.1 lerp, seeded from the first sample. It captures FrameTimingManager timings every half second instead of every frame. When GetLatestTimings returns nothing, I zero the values so the text reads "FRAME TIMING: N/A" and never shows stale numbers. GPU time on its own can be zero while the CPU figures are valid, so it shows N/A separately. The overlay also reports the simulation label and whether the 3D vehicles and 3D scenery are on. Any timer that counts down inside OnGUI must only tick on the Repaint event, because OnGUI runs several times per frame. The camera notice and the frame smoothing both follow that rule. The camera notice shows the close or far chase distance when showChaseDistance is set, plus the measured metres when both roadCamera and rider exist. Otherwise it shows STABILIZED or CLASSIC.

The Isle of Man hint shows only while racing with that course active. It gives the location for the current travel and the remaining miles, clamped at zero, so overshooting the finish never shows a negative value. The bridge fall darkens the view with a smoothstep over 0.8 s to 2.4 s of fatalBridgeAge, up to 0.85 alpha. It fades a dark red band in at the same rate. The band is a 1×16 texture with sine-shaped alpha, built lazily on first draw.

Because that texture is created at runtime, something has to free it. I will add a clear routine that resets the fall flag, age and side, tells recoveryVisual to drop its fall pose, and destroys the banner. Resetting the reference to null lets the next fall rebuild it. In the same spirit, the developer simulation clock overrides Time.timeScale and fixedDeltaTime, so it needs a release that restores both, guarded by devClockCaptured so a second call cannot apply stale values. The callers of both, in race reset, teardown and dev tools, still need wiring and a check.

Tests should cover several cases. Variant UVs for a sheet with several variants and for a degenerate sheet. The N/A text when no timings come back. Remaining miles clamped at zero. Zero darkness at 0.8 s and full darkness at 2.4 s. Clearing the fall twice without error, with the banner rebuilt on the next fall. Releasing the clock restoring the original scale and step exactly once.